When a player answers a friend request, the answer can reach the wrong inviter. This happens if requests arrive or are answered between showing a request and clicking accept or decline, because the list order shifts. An answer must always go to the request the player was last shown, as long as that request is still pending. Otherwise a player may accept or reject someone they never saw.

Right now `RespondToCurrentRequest` calls `GetRequestByIndex(loopIndex)` and sends the response to whatever request sits at that position. `loopIndex` is only a position in `friendRequests`. The surrounding comments already say the enumeration changes as requests arrive or are answered, and that after a removal the index can equal Count. So the request at `loopIndex` when the user responds may not be the one a getter returned and the UI displayed. The index tracks a slot, not an identity.

I plan to remember the inviter id of the request the shared getter path last returned. That path runs `indexManipulation()` and then `GetRequestByIndex(loopIndex)`. When responding, I use that id if `friendRequests.ContainsKey` still holds it. If the id is missing or gone, I fall back to the current index behaviour, which keeps the existing wrap caveat. I prefer this over re-sorting or trying to keep `loopIndex` in step on every insert and removal, because it is local and does not disturb navigation. I still need to check whether `GetFirstRequest` and the other getters all go through that shared path, since any that bypass it won't record the id. A test should show a new request landing before the displayed one, then a response, and check it reaches the displayed inviter's id. A second test should remove the displayed request and check the fallback is used.